Buying an item straight into a mech slot that already holds something refreshes the replaced item and the new item at the same time, without waiting on either one. Whatever runs when the new item arrives can therefore still see the replaced item's old state. Equipping an owned item does not have this problem: it refreshes the replaced item first and only then the new one. Buying should follow the same order. A failed refresh of the replaced item should still let the new item be read. The documentation of the buy call should describe this order.

Three methods in this class start by looking up the mech with Player.garage.GetMechInfoById and reading whatever sits in the slot: EquipItemInSlot, ToggleItemInSlot and BuyItem. All three treat a missing mech as an empty slot. After the server answers, EquipItemInSlot chains its reads. If a different item used to be in the slot, it refreshes that item through Player.equipment.UpdateItemInfo, and from both the success callback and the failure callback it goes on to refresh the newly equipped item. Only then does it raise onSlotItemChanged with the fresh copy. If the slot was empty or held the same item, it reads the new item directly.

BuyItem handles the same situation differently. On the buy answer it calls UpdateItemInfo for the previous item with a null callback and immediately calls UpdateItemInfo for answer.id. The two requests race. The callback for the new item, which handles the mech and the rest of the purchase, can run while the replaced item still holds its pre-purchase state in the player's items. The doc comment says the player's items take the new item and the replaced one, but nothing guarantees the order. That is the bug. BuyItem also skips the same-id check that EquipItemInSlot makes, though a freshly bought id matching the old one is probably impossible.

The fix is to give BuyItem the same sequencing that EquipItemInSlot already uses. I could copy the readItem lambda into BuyItem, but then the two would drift again. Instead I'll pull the sequence into one private static helper. It takes the replaced item, the target id and the onRead callback. It refreshes the replaced item when that item exists and has a different id, and it moves on to the target on either success or failure. Both call sites then share one definition of how a slot change is re-read. The slot lookup is repeated three times, so it goes into a small static helper as well. That keeps the null-mech handling identical everywhere, and ToggleItemInSlot benefits from it too.

Edge cases: an empty slot or a missing mech gives null and reads only the target. A replaced item with the same id is read once, not twice. If refreshing the replaced item fails, that must not block the new item, so the failure callback also proceeds. If reading the target itself fails, the behaviour is the same as today, since that call still passes no failure handler. BuyItem's end() runs after the read is issued, and I should check whether it fires before the chained reads finish. Adding one more round-trip before the new item's callback may shift when onDone is observed relative to the fresh data, but I'm not changing where end() is called.

Besides the two call sites, the BuyItem summary needs rewording so that it states the order: the replaced item first, then the new one. Nothing outside the class should need to change, since the helpers are private and the public signatures stay the same.

A test should check that buying into an occupied slot doesn't request the new item until the replaced item's refresh has completed, and that a failed replaced refresh still leads to the new item being read. It should also cover an empty slot or unknown mech, where only the new item is read, and a same-id replacement, where a single read happens. EquipItemInSlot should keep raising onSlotItemChanged with the freshly read item in the same order as before.